When the Ratio box on the multi-channel panel is left blank or holds text that is not a number, both the read and the write send a ratio of 0 to the card. The result is misaligned angles or error 6. Blank or bad ratio text should fall back to the default ratio of 18, and an explicit 0 should still be passed through as typed.

Today both multi handlers parse RatioText with int.TryParse and ignore the result. TryParse writes 0 into ratio whenever it fails, so any initial value of 18 is overwritten. A blank box therefore reaches synchro_read_multi, and the matching write call, as ratio 0. I considered initialising ratio to 18 before parsing, but that does nothing because of the out-write. So I check TryParse's return value and assign 18 only when parsing fails. A valid entry, including "0", still goes through unchanged, which keeps the deliberate zero case reachable. The same fix is needed in both the read and the write handler, or a round trip would use different ratios. I also reword the comment that describes the old fallback to 0.

The test should type a blank ratio, write 100.5, and expect error "0". Reading back should then give "100.50000000". Typing "0" explicitly should still produce error "6", so that 18 is applied only on parse failure.